Stock changes on the same inventory record get lost or overshoot when they run at the same time. Concurrent stock adjustments can overwrite each other, and concurrent reservations can all pass the availability check and together reserve more than is on hand. Concurrent adjustments should all count, and concurrent reserves and releases should stop at what is actually there, so the recorded stock stays trustworthy under load.

Right now AdjustStockAsync and ReserveStockAsync read the item, change Quantity or ReservedQuantity in memory, and then ReplaceOneAsync the whole document. Two callers on the same product can both read the same state, so the later replace wipes out the earlier change. For reserves that is worse than losing a count: both pass the AvailableQuantity check before either write lands, so ReservedQuantity can end up above Quantity. I'd rather not add locks or a retry loop around the replace. The server can apply the increment itself. AdjustStockAsync becomes a $inc on Quantity. ReserveStockAsync keeps its early read-and-check, then does a conditional $inc on ReservedQuantity whose filter requires Quantity to be unchanged and ReservedQuantity to be no more than Quantity minus the request. It returns MatchedCount > 0, so a racing call that loses gets false. Concurrent releases need the same treatment: their bound has to be repeated in the update filter, and the summaries need rewording.

The test should insert 5 units and run 20 concurrent +1 adjustments, expecting 25. Then 40 concurrent reserves of 1 should give exactly 25 successes and ReservedQuantity 25. Then 40 releases should give 25 successes and leave ReservedQuantity at 0.